The output graph speaks a different vocabulary from the shared recording and streaming enums. It names hardware preferences as forced choices and quality as low, medium or lossless. It expects WebM containers and local or WHIP WebRTC streaming. None of these exist today, so output-graph settings cannot be expressed or mapped onto recorder settings. Make that vocabulary available without breaking existing values.

Today HardwareEncoderChoice has only the plain backend names plus aliases such as QuickSync, Intel, Amd and CpuSoftware. RecordingQualityPreset uses HighQuality, Balanced, Compact and Maximum, with High and Normal as aliases. RecordingContainerFormat stops at Ts and its MpegTs alias, and StreamingProtocol ends at Hls. The output graph names the same concepts differently. Rather than build a translation layer, I add enum aliases: ForceNvenc, ForceAmf, ForceViperIntel (mapped to Qsv, though the name itself is unclear), ForceVaapiIntel and ForceSoftware on the hardware enum, and Low, Medium and Lossless on the quality enum. Aliases share numeric values, so serialized settings stay stable and switches over the canonical names still work. The OutputNodeLiveState aliases follow the same pattern.

WebM and the two WebRTC protocols are real new values, not aliases. Because WebM sits after Ts, Ts keeps its value. Any persisted integer values are probably unaffected, but that needs a look. The recorder's extension mapping needs a webm case, since it would otherwise fall back to mp4. Streaming code that switches on StreamingProtocol or maps it to StreamingTransportKind still needs review for the WebRTC members. A test should pin each alias to its target value and check that WebM yields the "webm" extension.